The CSV grid loader treats every comma as a cell break, even inside quotes. A cell like "Hello, world" gets split across two columns, which shifts the rest of the row and can widen the grid. Quoted cells should stay whole, as standard CSV expects. An empty quoted cell ("") should read as an empty value, not as two quote characters. Plain and empty cells should keep working as they do now.

Today both passes over the lines, the one that works out the grid width and the one that fills outputGrid, call a plain Split on ",". A quoted cell with a comma in it becomes two cells. The class already has SplitCsvLine, a regex splitter with a quoted-cell branch, so I want both passes to use it. Using it in both places keeps width and contents in step. A cheaper fix that only trims quotes after the Split would still break on commas inside quotes. SplitCsvLine has two flaws of its own, though. Its quoted branch needs one or more characters between the quotes, so "" fails that branch and the plain-run branch takes it whole, giving two literal quote characters. The quoted branch also does not check what follows the closing quote. Input like "a"b therefore comes out as two cells.

I'll change the quoted body to allow zero characters and add a lookahead so the closing quote must be followed by a comma, a line break, or the end of the line. Otherwise the plain-run branch takes the text. "" pairs stay inside the value as before. I'm not sure multi-line quoted cells work, because the lines are probably split before they reach this code. Tests should cover a,"b,c",d giving three cells, "" giving an empty cell, and blank cells between commas still being kept.